The DataModelAccess code in the ConfigurationDesk HCS access layer still imports old torneTec.Hcs namespaces that it no longer needs. It should compile without them so that dependency can be dropped. The item-list property should also stop promising callers a mutable list.

This dialog class imports torneTec.Hcs.DataModel and torneTec.Hcs.SystemConfiguration. Several sibling files import torneTec.Hcs.DataModel.Export or torneTec.Hcs.SystemConfiguration.Export the same way. I believe nothing here depends on those imports anymore, so they can go. The compiler will confirm that, along with the unused Nodes import in the sibling file. The AllPropertyItems property is typed IList<object>, and its getter returns m_AllItems. The setter comment says the value must really be a List<object>, and any other IList makes the cast throw. Declaring IList<object> therefore suggests flexibility the setter does not have. It also invites callers to index or mutate through the property.

I am widening the declared type to System.Collections.IEnumerable rather than tightening it to List<object>. Callers then see a read-only, enumerate-only contract. The runtime requirement stays the same: the cast still needs a real List<object>, so the comment remains true. I still need to check every caller. Any code that indexes, counts or adds through AllPropertyItems will stop compiling and must change. A test should check that assigning a List<object> round-trips through the getter. It should also check that assigning any other list type still throws as before.